The port-list normalization in the firewall code parses each port into a variable named `value2`. The name says nothing about what it holds and makes the validation harder to read. It should get a clear name, and parsing and normalization should behave exactly as they do now.

Each comma-separated part is parsed with int.TryParse using the invariant culture and NumberStyles.Integer. Anything that fails to parse, is below 1, or is above 65535 sets the error "Invalid port: " plus the token and returns false. Otherwise the parsed number is formatted back with the invariant culture and added to outputTokens. That formatting is how leading zeros and a sign get dropped, as the comment above the check says. The only problem is that the local is called `value2`, which is unclear and hides that it is a port number.

I'm renaming it to `port` and leaving the logic untouched. The bounds stay 1 and 65535, the error text stays the same, and the empty-list fallback to "*" stays the same. I need to confirm that no other local named `port` is in scope in this method, because that would collide. Other related changes may live in other files, and this one is independent of them. Existing tests should pass unchanged: port 0, 65536, a non-numeric part, and a leading-zero port like "080" still normalizing to "80".